When a trade offers coins but coin support is unavailable, validation can give a misleading reason, such as "not enough coins", or fail before reaching the real one. The player should be told plainly that coins are not supported, so the cause is clear.

The validation first confirms the save data is ready and that every skin in giveSkins is still owned and tradeable. It then calls TokenCounts() and compares each owned count with the requested amount at the same rarity position. Only after that loop does it check whether positive coins were requested while Tokens is null. When Tokens is null, TokenCounts() probably returns zeros or an empty array, or it may fail outright; I still need to check which. If it returns zeros, any positive request at a known rarity position hits "not enough coins" first, and the more accurate "coins not supported" never shows. Moving the unsupported check ahead of the count comparison makes that condition win.

I am keeping the check unchanged and only reordering it. Merging it into the loop would tie it to the length of counts, and the comment says entries beyond the known rarities are not checked. Tests should pin down that Tokens null with any positive entry in giveTokens fails with "coins not supported". They should also cover Tokens null with a null or all-zero giveTokens, checking whether TokenCounts() copes with a null Tokens there.